A formation arranged in the Heroes tab is not kept for the next session unless a fight follows it. A hero bought from a pack during the session also leaves the fourth slot, Back1, locked. Both should work. Tests need a simple way to put an owned hero who is not yet in the first set into a chosen slot, so these flows can be checked.

The existing formation test only passes because a fight carries the formation to the server. I am making equipping and exchanging in the drop slot send the set's rows to the server. I am also making the slot locks recompute on every refresh of the first set, so a hero who arrives mid-session unlocks Back1. To test this, I need to equip heroes who are not in the set yet, in two separate tests, so a shared helper is better than repeating the taps. The helper collects the hero ids in Set1FrontRowHeroes and Set1BackRowHeroes. It finds the first slot in the CardSelectionPanel's InventoryPanel whose hero is not among them and taps that card. It waits up to 300 for ButtonEquip, taps the named Set1 slot, and then lets 30 frames run.

The path adds one to the found index, which suggests the tap path counts same-named siblings from one; that still needs a check. If every hero is already equipped, FindIndex returns -1 and the path points at index 0. The tap should then fail the assertion instead of equipping the wrong hero. The helper only looks at the first set, which matches how these tests use it. The tests should pin two things. A swap must survive a restart with no fight stored. A fourth hero equipped into Back1 must reach the fight, so the fight holds four heroes.